When an ASP.NET server control tag has no id attribute of its own, the parser takes the id of some later tag in the markup. The control then gets the wrong name. The parser should only accept an id that belongs to the control's own tag, so that generated control names are correct.

Right now the search for id=" starts just past the control type name and runs through the rest of fileContent. The helper _g2539._g2585 is what scans for it. The only check on the result is idIndex > -1, so the search is not bounded by the control's tag. The comment says as much. If a tag such as an asp: control has no id, the first id=" further down the file is accepted, possibly from a sibling or child element. Its quoted value is then read as this control's id.

I'll keep the existing search and add a bound after it. I find the first '>' from aspControlIndex. An id only counts if it lies before that point, or if there is no '>' at all because the markup is truncated. This is simpler than changing the helper's signature, which may have other callers I'd still need to look at. The limitation is that a '>' inside an earlier attribute value ends the tag too early, so a real id after it would be missed. Tests should cover three cases: a control with its own id, a control without an id followed by an element that has one (the id must be ignored), and an unterminated tag at the end of the file.